URN values that compare equal but differ only in letter case can produce different hash codes. This breaks hash-based collections such as dictionaries and sets, which may treat equal URNs as distinct keys. Equal URNs should always hash alike.

The equality logic compares the formatted strings with StringComparison.OrdinalIgnoreCase, which fits the IgnoreCase parsing. GetHashCode, however, takes this.ToString() and calls the plain string GetHashCode, which is case-sensitive. Two URNs that differ only in case are therefore equal but can hash differently. That violates the Equals/GetHashCode contract, and lookups in a Dictionary or HashSet can quietly miss. The comment next to the equality check even admits the mismatch.

The fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode(val), so the comparer matches the one used for equality. I could lower-case the string first, but that allocates and might not line up exactly with ordinal-ignore-case semantics. The null guard stays, so a null ToString() still gives 0. The comment needs updating to say hashing is case-insensitive too. A test should check that two URNs differing only in case are equal, return the same hash code, and resolve to the same key in a HashSet.